Comparing a DesignTime with null or with an object of another type should simply return false, but today it goes through the ordering comparison instead. Also, enumerating a range of design times that wraps past the end of the year should not yield any hour twice.

Equals(object) currently returns CompareTo(obj) == 0 with no type check. CompareTo probably does not expect null or a foreign type, so Equals may throw or give a meaningless answer. That breaks the usual Equals contract and can cause trouble when DesignTime sits in collections that compare against arbitrary objects. Testing obj is DesignTime first makes null and other types return false without reaching CompareTo. I leave the == operator alone.

In the wrap-around branch, the range enumerator yields hours from "from" to the end of the year. It then restarts at January hour 01 and runs up to to.hourIndex. If this branch can be reached when to.hourIndex is not below from.hourIndex (probably from equal to to, or a full-year span), the second loop yields hours that were already produced. Adding i < from.hourIndex to the second loop stops it before any repeat, so each hour comes out at most once. I chose this over changing the branch condition because it guards the overlap without depending on how that condition is written.

Tests should check that Equals(null) and Equals with a string are false. They should also check that a wrapping range, including one where from equals to, yields no duplicate hours.